The repository daemon has no way for a connected client to run a server-side extension command. Plugin authors can write `ICmdPlugin` classes, but the daemon never exposes them, so that work has to run on the client instead of next to the database. We want a protocol command, `cmd`, that takes the command's full type name and its arguments. It must check that the logged-in user has the rights the command asks for, run it in one transaction, and return the numbers it creates. The job environment should also carry the session's user name and profile.

The request dispatcher already routes verbs such as cron, util and rollback to their handlers. `Utilitaires` walks every loaded assembly for concrete `IUtilitaires` types that have a parameterless constructor and that do not override `OnUserInterfaceLaunch`. `Environnement` builds a `RepEnvironment` with null parameters, then sets the NUR and, when there is a session, its rights. A plugin running under that environment cannot tell which user or profile is acting.

Two things are needed. First, a way to reach `ICmdPlugin` extensions over the protocol. Second, a richer environment. I'll build a `ParamsValues` holding the store number and the daemon's licence object. When a session exists, it also gets `S.Login` and the profile number from `S.Utilisateur`. Without a session, it stays a service environment with no user and no rights, which keeps existing callers such as scheduled tasks working as they do now.

For discovery, I'll generalize the assembly scan into `Types(Type Base)`: concrete classes assignable to `Base` that have a parameterless constructor. I'm adding `IsClass` so interfaces and structs are excluded explicitly. `Utilitaires` then becomes a filter over `Types(typeof(IUtilitaires))` on the declaring type of `OnUserInterfaceLaunch`, so its result stays the same. I could register commands through the plugin manager entries the way cron tasks are, but commands are plain interface implementations and not entries. Reflection matches what the utilities already do. I'll look commands up by `FullName` and not by the short name or the traitment name, so two plugins can't collide.

In `Commande`, I split the data on spaces. The first token picks the type, and the rest are the arguments. If nothing matches, the caller gets SyntaxError. Before touching the database, I compare `Cmd.NeedRights()` against `S.Rights` and answer AccessDenied with the traitment name. The command then runs on a pooled connection inside a transaction. I commit only after `Run` returns and reply OK with `NoReturnsXml` of the returned numbers. If `Run` throws, the `using` disposes the transaction without committing, so its writes should roll back. The exception is logged and returned as InternalError, and the connection is released in `finally`.

Some edges need attention. An empty request gives an empty token array, which I guard before indexing. Arguments are split on spaces, so an argument cannot contain a space; that limitation stays for now. If `GetConnection` itself throws, `Delock` receives null, and I still need to check that it tolerates that. The handler dereferences `S`, so I need to confirm the dispatcher only reaches it with an open session. The assembly scan runs on every call, which is acceptable for occasional commands.

For tests, the fixture needs a second user, "gerant", with the Historique right alongside "caisse", and `Connecter` should accept a login. A test command, `CmdEssai`, that requires Historique and inserts a `categorie1` row with the given label pins down the important behaviour. As "caisse", the command is denied and no row appears. As "gerant", it succeeds and exactly one row with that label exists. An unknown type name should give SyntaxError.